The water query in ZOvertureWaterClient formats the bounding-box numbers through a local variable named latExpr. The name suggests a latitude expression, but it only holds the invariant culture, so the SQL is harder to read than it should be. Readers should be able to see directly that the numbers are formatted culture-independently. Query behaviour must stay exactly the same.

Today the method stores CultureInfo.InvariantCulture in a local called latExpr and then formats west, east, south and north with it inside the read_parquet WHERE clause. The invariant culture matters here because DuckDB needs a dot as the decimal separator. The name latExpr hides that reason, and it is misleading, since it also formats longitudes. I could rename the local to something like inv, but passing CultureInfo.InvariantCulture straight into each ToString call puts the intent right where the number is written into the SQL. It also leaves one less local to track. The interpolated text stays character-for-character the same, so the comparisons and the LIMIT {MaxFeatures} do not change.

This goes together with removing the DC alias cast around conn.Open() in the connection helper. Both are small readability cleanups with no change in behaviour. A test should run under a comma-decimal culture such as de-DE and check that the generated bbox predicates still use dot decimals.